The BaseButton code is hard to read. The constructor that takes text and a binding path names its second parameter "Command", which looks like a command object and mirrors the CommandProperty name. The colour-state switch stores its result in a throwaway local, "transtateNew", that is misspelled and never used. Its helper functions are called BranchD, BranchC and BranchE, which say nothing about what they do. Please make these names say what they mean, without changing how the button looks or behaves, so the next reader doesn't have to puzzle through it.

Today the two-argument BaseButton constructor takes a parameter named Command. It passes it straight to this.Bind(CommandProperty, ...), so it really is a binding path. The capitalised name reads like a property or a command instance, and the XML summary repeats the confusion. I'll rename it to commandPath and update the summary so it names the parameter correctly. Positional callers don't care. Any caller using the named argument "Command:" would break, so I need to search the project for that.

In the state method, the switch maps "D" or null, "C" and "E" to helper calls. Any other value throws "Unhandled value: " plus the state. The result goes into transtateNew, which is then assigned to a discard. The comment explains that the switch only returns an empty string because an expression needs a value. So discarding directly with _ = state switch says the same thing more honestly and drops the misspelled local. I'm keeping the switch expression rather than turning it into a switch statement. The comment and the existing design rely on it, and this change is only about naming.

The helpers become ApplyDefaultColors, ApplyTappedColors and ApplyEnabledColors, matching what each does with DynamicResources. Their bodies stay as they are, including the default branch keeping the disabled text colour when IsDisabled is set. They are static local functions, so nothing outside this method references them. A test should check that each state letter still applies the same resources and that unknown states still throw.